The legend control in the WinForms GIS code misbehaves in three places. Searching for a layer keeps scanning viewer items after a top-level match. Printing to a device DC can crash on legend sub-items that have no layer. The check-box hit rectangle is anchored at x = 0 instead of at the item's horizontal offset. All three should behave correctly.

The layer lookup loops over pParent.pGISViewer.Items, and its comment says a top-level match should end the whole search at once. The loop condition only checks the count, though, so it keeps going after result is set, and a later branch could overwrite result. I am adding result == null to the loop condition. That keeps the loop shape the same and covers nested matches too, so I don't need a break at each site. In the sub-list layout, the skip test for a device DC reads item.Layer.Active directly and fails when Layer is null. I am guarding for null so that layerless items are laid out as usual rather than skipped.

In the check-box branch, the right edge is forced to 0, so testRectCheck places the box at x = 1 no matter how far the item is indented. Using _x as the right edge puts it at _x + 1, and the comment should say so as well. Tests should cover three things: the first top-level match wins, a null-Layer sub-item prints without error, and an indented item's check box is placed at its offset.